The example scene builder's BuildNpc takes an option for NPCs drawn in eight directions, and with it picks a separate animation controller. Callers should no longer be able to make that choice: every NPC built here should get the standard character animation controller, and the builder's signature and documentation should match.

Today BuildNpc takes an optional eightDirections flag that defaults to false. When it is set, the builder adds a CharacterEightDirectionsAnimationController to the NPC. Otherwise it adds a CharacterAnimationController. The summary comment describes the flag too. I want to drop the option, so the builder always adds CharacterAnimationController right after CharacterMovement. Body, feet collider, IsometricCollider offset, NpcController and its name and knot fields all stay as they are. I'll remove the last parameter and cut the sentence about eight directions from the summary. I'll keep the knot and isAlwaysShadow defaults unchanged so existing positional calls still line up.

Since the parameter goes away, any caller that passes eightDirections, whether by name or as a sixth positional argument, will stop compiling. I still need to search the project for BuildNpc calls and fix them. A named argument is easy to miss here. It's probably also worth checking whether the eight-direction controller is still used anywhere else. A test should confirm that a built NPC has CharacterAnimationController and no eight-direction controller, and that knot and shadow settings still apply.